Standing in the snow biome during play makes the fog drift further and further toward the frost colour over time instead of settling on one tint. A single application looks right, a 45% blend of the normal fog toward frost with density thickened from .002 to .0026, but the look keeps changing while the player stays put. The snow fog should stay at that same fixed blend of the day cycle's own fog every frame, and leaving the biome or resetting should restore the normal fog as it does today.

The existing test only checks one direct call to BiomeAtmospherePatch.Apply with a DayCycle and then a Reset. In that case the blend and density match what we want, and Reset puts density back to .002. What it never covers is the per-frame path. In real play, Apply probably runs every frame from a camera-driven update while the game is Playing. If the blend takes the current RenderSettings.fogColor as its base, each frame lerps an already frosted colour again, and the fog keeps creeping toward frost. Density may compound the same way if it scales the current value.

The fix I want is to build the blend from the day cycle's own fog, its dayFog and nightFog, and never from whatever is in RenderSettings right now. The code offers another option: cache the first fog colour seen and blend from that. I don't like it, because it goes stale once the day cycle moves between day and night fog. The density has to be worked out from a stable base too. Reset still has to restore the normal values, and the code around DayCycle that writes RenderSettings each frame needs a look so the two don't fight.

In the test I set dayFog and nightFog to the same native colour, so the expected blend is fixed whatever the time of day. Then I tag a camera as MainCamera, place it at the snow centre, set GameManager.state to Playing, step 30 frames, and check that red and blue still match to 3 decimals. I also switch object creation to BiomeWorld.Made, which probably takes care of cleanup. That needs checking before I drop the explicit DestroyImmediate.